In the assist-card parsing, the local that holds the byte size of the TEAssist header is spelled "teassitssize", a typo that is hard to read and easy to mistype. Related locals elsewhere in the client are similarly misspelled or unclear. The names should read correctly and match their meaning, with no change at all in how packets are parsed.

Two parsing routines fill s_TEAssistAMap and s_TEAssistDMap. Both cache xd_gameware.getsize<TEAssist>() in a local named teassitssize, and use it to move n_offset past the fixed header before reading the six TECombatAShip records. The misspelling ("assits") hides that the value is the TEAssist struct size. That matters here because the offset arithmetic is exactly what the existing comment warns about: skipping the header, then the ships, then the hero bytes. I'll rename it to teAssistSize, which matches the camelCase used elsewhere and sits more naturally next to shipsize.

This is a pure local rename. Each method declares its own copy, so both declarations and both uses of n_offset have to change together. Nothing else reads the name, and no value, order of reads or offset changes. The same cleanup applies to pubstance in ChatData, which becomes substance, and to arsedTicks in M3TimeIntro, which becomes serverSecs. There is no behavior to test. A compile, plus parsing a sample A and D assist packet to the same records as before, confirms nothing shifted.